Drivers and tests that target the newer EvoInstrument naming cannot build against this library. They use names such as FB_OK_AND_COMPLETED, FB_ERROR_AND_COMPLETED, FB_OK_WITH_ERROR, EVA_INFO and IT_OTHER, which the library lacks. The file also imports FACTSDatabaseLib and EvoConfigLib, which it no longer needs. The library should accept these names and keep every existing value unchanged, so current drivers see no difference.

Today the error enum stops at ERROR_INFORMATION = 18. FBState stops at FB_Not_Implemented = -4. The instrument-type flags stop at WorktableAffected = 0x0080. Code written for the newer EvoInstrument, such as a test driver that sends FBState.FB_OK_AND_COMPLETED as feedback and asserts on its integer value, does not compile against these enums.

Renaming the existing members would break current callers. I add aliases instead. EVA_INFO takes the value of ERROR_INFORMATION. FB_OK_AND_COMPLETED maps to FB_No_Error, and FB_ERROR_AND_COMPLETED maps to FB_Error. Because they are aliases, the values on the wire stay the same, and a feedback check like "<Status>" + (int)FB_OK_AND_COMPLETED holds for old and new names alike. FB_OK_WITH_ERROR has no counterpart among the shown members, so it gets its own value of 2. I need to check that no existing FBState member already uses 2. IT_OTHER goes in as the next free flag bit, 0x0100. Aliased enum values print as whichever name the runtime picks, so any logging that uses ToString should probably be looked at. I also drop the FACTSDatabaseLib and EvoConfigLib usings, which this file no longer relies on. A test should pin down the integer value sent for each alias.